The test suite never runs the reader in para view mode, and it never searches in Arabic. Quick search and next-sajda navigation can break in para mode without any test failing, and so can the Arabic search through the on-screen keyboard box. I want tests for three things: jumping to a sura and aya in para mode, moving to the next sajda in para mode, and an Arabic word search. Each test should check the para number and the rendered page.

Today the quick-search test types a sura and aya number, presses Enter in txtAyaNots and checks igSerial. The sajda test checks giSajdaNo and igSerial as it steps with TSNextSajda_Click and TSPrevSajda_Click. The search test only runs English queries with whole-word matching turned on, then checks the lblRec1 record count. None of them sets miViewMode to 3, which is para mode. There, navigation has to work out which para holds the target aya and render that para's page. The sajda path finds the para by comparing serials as text. A string comparison can place a serial in a different para than a numeric comparison would, so that path is worth exercising directly.

In the quick-search test I'll switch to para mode, enter sura 112 aya 1 and click cmdQuickSearch_Click. Then I'll assert that giParaNo is 30 and that Page contains the anchor id='6236'. In the sajda test I'll set para mode after the existing steps and click next sajda. I'll assert giParaNo 13 and id='1722' in the page. Checking the anchor as well as the para number matters, because a wrong para could still render some page. For Arabic search I'll click matchWholeWordTS_Click_1 again, which I expect turns whole-word matching back off. Then I'll set cmbLanguage1 to Arabic, type الله into RTKeyb and expect "Records 1-3 of 3". No production code changes; only the tests grow.